The Part001 config-tool tests are forced to run one after another: they sit in a collection that turns parallelization off, on the grounds that Mono's Windows Forms cannot cope with windows on several test threads at once. That makes the suite slower than it has to be. These tests should run in parallel with the rest of the suite again, and the dialog-handling timers must not fail when another thread's window opens or closes at the wrong moment.

ConfigToolTests is placed in the "Part001 windows" collection, whose definition has DisableParallelization set to true. Its own runs are already serialized by the OneRunAtATime class fixture, because runs share Application.StartupPath. The collection also keeps it from overlapping any other test class, which is stricter than needed. Each handler's timer already filters to its own thread's dialogs by skipping forms where InvokeRequired is true. One gap remains, and it is probably what made the collection seem necessary. The Tick handler enumerates Application.OpenForms with Cast and ToList, and OpenForms is a shared collection. If a test on another thread opens or closes a form during that enumeration, it throws InvalidOperationException on the UI thread and breaks the test.

I'll remove the collection definition and the Collection attribute, and keep the class fixture. In both timer handlers, the dialog-closing one and the FolderBrowserDialog one, I'll take the snapshot inside a try. On InvalidOperationException the handler returns, so the next tick, 50 ms later, simply tries again. Locking OpenForms isn't possible from this code, and retrying a missed tick costs nothing. The foreach then runs over the local list, which cannot change underneath it. A good check is to run the suite with parallelization on, alongside other window-opening tests, and confirm that the dialogs still get dismissed and no enumeration exceptions appear.